The error-statistics window duplicates the product-statistics window: the same date range, query button and grid, differing only in which report it loads. It should reuse the product window's form and query handling so the two stay in step. The reflection-based UI tests must keep working against it.

The test helpers F and On look up a field or a handler with GetType().GetField or GetMethod using instance, static, public and non-public flags. Private members declared on a base class are not returned by that lookup on the derived type. Once ErrorTotalFrm derives from TotalFrm and no longer declares dgvTotal, dtpStart, dtpEnd or uibtnQuery_Click, the lookup returns null. The helpers then fail with a null reference and not a useful error.

I will walk up BaseType until the member is found, then read or invoke it on that type. I keep the TargetInvocationException unwrapping so the test sees the real exception. An existing ErrorTotalFrm test probably calls these helpers by name, so the walk has to work for it. A missing member now walks past object and hits a null BaseType. That is acceptable in tests but fails less clearly. A test should pin that querying from ErrorTotalFrm fills the grid from the error report and not the product report.